The fight minigame's renderer and model builders use their own vector, bone-transform and math-helper types. The same basic maths is needed by the basketball minigame, so the project carries, or would carry, two copies of it under different names. I want the fight code, starting with its renderer, to use the basketball minigame's shared vector, transform and utility types instead of its own. Its drawing must not change: shadows, the root marker, the world-bounds box and the extents measured from bone-transformed vertices should all come out exactly as they do now.

The renderer uses FatalFightVec3 for its eight-point shadow ring and for every point it passes to the raster's Project call: the root marker at (f.X, f.Y, 0) and the two world-rectangle corners on the z = 0 plane. It reads bones from the skeleton as FatalFightXform, both to transform mesh vertices when measuring x extents and to find the hips when placing the shadow. It uses FatalFightUtil.Clamp01 to turn hip height into the shadow scale. None of this maths is fight-specific. The shared Dunk98Vec3, Dunk98Xform and Dunk98Util types should offer the same members (X, Y, Z, T, Apply, Clamp01), so I can switch the renderer over by name only and leave the arithmetic alone.

I don't want a bridging layer of conversions or implicit casts between the old and new types. That would keep two parallel types alive and add copying in the per-vertex loops. The cleaner route is to point everything at the shared types at once. So the renderer cannot switch alone. FatalFightRaster.Project, FatalFightSkeleton.Bones and Local, FatalFightMesh.Verts and AddQuad, and the shape helpers such as FatalFightShapes.RingPoint and Box must all take and return the shared types. The same goes for the model builders that call RingPoint and build hand boxes and cloth strips, and for the view code that projects the logo anchor and walks bone-transformed vertices. The fight-prefixed types that remain, such as FatalFightBox, FatalFightRaster and FatalFightSkeleton, are fight-specific and keep their names. Once nothing refers to the old maths types, they can probably be deleted, but I still need to check for other users.

The main risk is a small difference in behaviour between the two families. Clamp01 must clamp the same way at 0 and at 1. Xform.Apply must apply rotation and translation in the same order. Vec3 must be a value type with the same constructor argument order. If Dunk98Xform composes in a different order, the shadow centre at hips.T.X and the measured extents would shift quietly without any compile error. I'll compare the two implementations member by member before trusting the rename.

The tests should pin the rendered output. A fixed pose rendered before and after the switch should produce identical pixel buffers. That includes a standing pose, a pose raised 0.8 above standing hip height, where the scale is documented as 0.775, and one above 1.6, where it is 0.55. A direct check that the shared Clamp01 and Apply give the same numbers as the old helpers for a few sample inputs would catch the ordering problem above more quickly.